Our transform helpers have piled up with inconsistent, overlapping names: CloneVector3, setNewY, SetY, withY, setZ, OffsetX, SetLayerMask. Callers can't tell which one to use. We want one consistently named set of vector and transform helpers, with every call site using it.

In this achievement UI code, the name and description labels are centred vertically. Each label's Y is computed from totalHeight, h1 and h2. The code calls TransformUtils.CloneVector3 with the current localPosition and the new Y, and reads that as "copy, replacing y". It then calls TransformUtils.SetLayerMask to put obj and, probably, its children on the "SlideArea" layer. Elsewhere the same "replace y" idea goes by setNewY, SetY and withY. That kind of name drift is what causes bugs. A reader can't tell whether CloneVector3 replaces Y or adds to it.

I'm moving to the consolidated TransformUtils, where WithY returns a new Vector3 with only y replaced and SetLayer recurses into children. I'm keeping the assign-the-returned-vector form rather than switching to SetLocalY. That keeps the edit mechanical, and TransformDataComponent.PositionY is still set right after. I also need to check whether CloneVector3 and SetLayerMask behaved the same as WithY and SetLayer, and that this file picks up the right TransformUtils namespace. A test should pin down that x and z are kept and y equals totalHeight / 2 - h1 (and -totalHeight / 2 + h2), and that children end up on SlideArea.